The sale screen's view model is hard to maintain because many private fields are named for something other than what they hold. The payment panel's visibility sits in a field called isCreditRequired. The credit on/auto/off mode sits in barcodeHint. The quick-pay flag sits in isCardReading. The sale note sits in receiptHeader. The "stock blocks payment" setting sits in enableQuickKeys. The two focus events are called dupChosen and attentionRequested. Readers keep misreading what a line does. Every backing field and handler should be named for its purpose, and the sale, payment and credit behaviour must stay exactly as it is.

Today, in this part of SaleViewModel, the public properties are fine but the fields behind them mislead. PayVisible reads and writes isCreditRequired. CreditVisible compares barcodeHint against "on" and "auto". QuickPay is backed by isCardReading. SaleNote stores into receiptHeader. The negative-stock check before payment branches on enableQuickKeys. ReloadSaleSettings fills that field from the LookingOn1from sale setting, so it really says whether stock problems block payment. The event raised after a duplicate is picked, and after a successful login, is dupChosen, but what it does is return focus to the sale input. The event raised on credit cancel, on card refusals and when the payment panel opens is attentionRequested, and it exists to put focus back on payment.

The cause is simply that the names never tracked meaning. Nothing in the logic is wrong. So the fix is a pure rename. Each field gets the name of the property or setting it backs: payVisible, creditMode, quickPay, saleNote and stockBlocksPayment. The two handlers become focusSaleHandler and focusPaymentHandler. The property names stay as they are, because bindings and other callers go through them. One shortcut would be to rename only the properties' doc comments. That leaves every call site as confusing as before. The other shortcut is to rename the public properties to match the fields. That would break bindings. Renaming the fields touches only private state.

The partial class spans several files, so the declarations and the other users must follow. This covers the field block where the event handlers and settings flags are declared, and the login path that raises the sale-focus event. It also covers ReloadSaleSettings, which assigns the settings flags and creditMode. While I am there, the neighbouring fields with the same problem get the same treatment: isPartnerRequired behind LockVisible, extraCommand behind PinDigitCommand, quantityPriceFunc behind StockLookup, isRefundMode behind ShowStockColumn, autoPrintReceipt passed into FiscalPrintLines.Build, and the tile-layout fields. The card check in the fiscal close path reads a field, isKochanActive, whose name and comment agree with each other about an active session. That one still needs a look to confirm what it actually holds before I name it. The event add/remove accessors that subscribe to these handlers live elsewhere and have to point at the new names too.

For edge cases I need to keep the expressions character-for-character apart from the identifiers. In CreditVisible, && binds tighter than ||. So "on" shows credit for anyone, while "auto" needs a non-null currentUser with Role >= 5, as the doc comment says. QuickPay keeps its private setter. SaleNote still raises its change notification and schedules a draft save. Every early return in the card and credit paths still invokes the payment-focus handler before returning.

Since the compiler catches any reference I miss, the main risk is a rename that lands on the wrong field. For example, stockBlocksPayment must be the one loaded from LookingOn1from and not the one from LookingForSmthg. I will check each assignment in ReloadSaleSettings against the place the field is read.

A test should pin down that the behaviour is unchanged. PayVisible raises a property change when toggled. CreditVisible is true for "on", false for "off", and for "auto" depends on the user's role. With the stock setting on, a negative-stock line selects that line, shows the toast and keeps payment closed. Cancelling credit or declining the terminal prompt raises the payment-focus event. Logging in and choosing a duplicate raise the sale-focus event.